When every player box is already taken and another controller presses join, the player selection screen still tries to sign that player in. Extra joins should simply be ignored once no box is left, so a late press can't break the screen or raise errors.

Right now `PlayerSelectionManager_V2` checks, for each controller and for the keyboard path (controller 0), whether any active box already has that `controllerNumber`. If none does and the options panel isn't open, it calls `SignInPlayer`. Nothing checks whether a free box still exists. `currentPlayerBox` probably indexes the next box to fill, so once every box is taken, a further join likely runs past the end of `playerBoxes` or corrupts state. The cheapest fix is a `currentPlayerBox < 8` bound added to both sign-in conditions, next to the existing guards. I could guard inside `SignInPlayer` instead, but keeping it with the other eligibility checks keeps both call sites consistent. The 8 should still be checked against the real length of `playerBoxes`.

For testing, the player-selection test can hold "A_P2" while the second confirm happens. Pad 2 then tries to join in the same frame, when no box is left for it. The test should still see box 1 in CHOOSEACCOUNT with controller 1, and `Host.Errors` should stay empty.